The install wizard puts the database connection strings, database password included, into the query string as it moves from step to step. They end up in the browser's address bar, in its history and in server logs. The wizard should carry on through its steps exactly as it does now, but no page URL should ever contain the connection details.

Right now this page's Page_Load reads strConn and strDbHostConn back out of Request.QueryString["con"] and ["host"]. Both the next-step handler and btnSkip_Click then redirect to step7.aspx with con appended again. So the string gets passed along in every URL. The fix has to cover every step together, because each page reads whatever the one before it wrote. The step that builds the connection string should store con and host in Session and redirect with only dbtype. Step four, this page and the page reading con later should all read from Session through Convert.ToString, which turns a missing value into an empty string rather than null.

I am keeping dbtype in the query string because it is harmless and the pages still read it from there. Encrypting the parameter was an option, but that still leaves something sensitive in the URL and needs key handling. If the session expires partway through the wizard, the pages get empty strings. The later page already returns early on an empty con, but this page's handling of an empty value still needs a look. The test should submit the wizard with a known password and check that it never appears in the URL on step four or step five.